The awaken-skill tutorial process no longer matches the shared tutorial base class. It uses its own names for the tutorial type, process kind, step count, current step, step entry point and completion call, plus older game-state, sub-state and pointer-helper names. As a result it does not build alongside the other tutorial processes. Separately, the equip step near the end marks the wrong tutorial as cleared. It clears the auto-formation jewel tutorial when it should clear AwakenSkill. The process should build against the common base and clear its own tutorial, so the flow finishes correctly.

Today this process sets TutorialType, TutorialProcessType (as WaveMonster) and TutorialStepCount = 16 in Init. It picks its starting point in mTutorialStep: 1 when the game state is ACT_DUNGEON, otherwise 3. All the work runs through an override of StartTutorial, which switches on mTutorialStep. Steps end with NotifyCompleted, the hero pub screen is referred to as HERO_PUBUI, and taps are built with Util.MakePOINTER_INFO. Other tutorial processes need the same treatment, because each uses different names for the same ideas. One uses mTutorialType and base_index with NextProcess, another uses cursor with UpdateMain. So this is not a one-off drift. The shared base now offers a single vocabulary: curTutorialType, processType, maxProcess, CurProcessNum, CheckNowStateAndProcess and UpdateScripts. The enums use the GAMESTATE_ and SUBSTATE_ prefixes, and Util exposes GetPointerInfo.

I am renaming inside each process to the base class names rather than adding aliases or forwarding members to the base. Aliases would keep several vocabularies alive and would hide which entry point actually runs. That matters here because the clear callbacks and the final step call back into the entry method by name. The final step also calls it on TutorialManager.CurrentTutorialProcess, so every process has to expose the same method.

The process kind needs care. WaveMonster has no direct counterpart, and I am mapping this tutorial to NonForced, as the equipment and world boss processes do. SecretDungeon goes to Forced instead. I should confirm that NonForced gives the intended input behaviour for a flow that starts after a battle. The battle check becomes GAMESTATE_BATTLE. I am assuming that covers the old act-dungeon case, and that probably still needs a look.

The real behaviour bug is in step 14. After equipping the jewel through itemMiniPopup.OnEquipButton, the code clears TutorialType.AutoFormationSettingJewel and opens TUTORIAL_AWAKEN_EXIT1 in that callback. The comment above it repeats the wrong name. This process has nothing to do with auto-formation, and every other clear in its steps targets AwakenSkill. So AwakenSkill is probably never marked done when the user walks the full path. It could then restart, while the unrelated tutorial gets closed early. I am switching the clear, and its comment, to AwakenSkill. Someone should check whether anything depended on AutoFormationSettingJewel being cleared as a side effect of this step.

The ordering in the other paths must not change. In step 3 and the jewel check, CurProcessNum is set to 16 before SetTutorialClear, so the callback's CheckNowStateAndProcess(-1) runs the closing case. The zero-id check in the jewel branch has to stay ahead of the jewelInstanceDic lookup. The hero pub state is still read once at the top of each call. In step 16 the hero pub sub-state is popped and UpdateScripts runs, and FifthBattle starts only once IsTutorialPlaying is false. The call at the end of the switch becomes base.CheckNowStateAndProcess(-1).

A test should cover these points. Init picks step 1 in battle and step 3 elsewhere, and marks BattleForJewel cleared. A zero tutorialScriptParamID2 in steps 3 or 4, or an already socketed jewel, jumps to step 16 through the clear callback. Step 14 clears AwakenSkill, not AutoFormationSettingJewel, and opens the exit explanation only after that clear. Step 16 starts FifthBattle and drives it through the same entry point, without overlapping this tutorial. A build of all process classes together confirms the renames line up.